For series 7 installations, the generated trigger breaks when an indexed column value contains an apostrophe, so the change is not recorded. Index values containing single quotes should be captured intact, like any other value.

For series 7, the loop that builds `indexFields` emits a fragment of SQL that, when the trigger runs, splices `[TRIGGER_TABLE_NAME].<column>` directly between quote characters. The result is a string that later runs as a statement. Any apostrophe inside the column's value closes that literal early, so the generated statement is malformed and fails for that row. Other values work only because they happen to contain no quote.

I'll wrap the column reference in REPLACE so each single quote in the value is doubled before it goes between the quotes. Because this text is itself nested inside an outer SQL string literal, the search and replacement arguments need their own level of doubling. I need to count the quote levels carefully, since that is the part most likely to go wrong.

The non-series-7 branch selects the column directly rather than building text, so it has no such problem, and I'll leave it as it is. A NULL value still yields NULL through REPLACE, just as plain concatenation did, so that case behaves as before. Non-character index columns are implicitly converted by REPLACE, which probably matches how concatenation already treated them, but that needs a look. A test should fire the trigger on a row whose index value contains one or more apostrophes, including one at the start or end. It should check that the stored Index value matches the original exactly, and that ordinary values are unchanged.